Copying report options from a peer object only carries over the categories, the no-definitions and double-spacing settings, and the jurisdiction. The activity and coverage lists and all the exclude flags keep their old values. A peer with a null category list also causes a throw. Copying should take every setting from the peer, keep the lists independent of the peer's, and accept null lists.

The copy routine has an early return a few lines above the copying. Past that return, it builds a new list from peer._categories and then copies NoDefinitions, DoubleSpaced and Jurisdiction through the peer's properties. Every other field stays as it was on the target: _excludeTaxes, _activities, the four item-exclusion flags, _coverages and the three market-condition flags. Because the List constructor throws ArgumentNullException on a null source, a peer with no categories also breaks the copy. The existing comment describes this narrow copy, so it has to be rewritten along with the code.

I'll copy each field directly from the peer. The booleans are assigned as they are. The three lists (_categories, _activities, _coverages of CovBaseType) become new lists when the peer's list is non-null, so changes to the peer's lists don't show up here. A null list is copied as null instead of throwing. The three property-based assignments stay as they are. Tests should check that each exclude flag and each list transfers, that changing the peer's lists afterward leaves the copy alone, and that null peer lists give null lists without an exception.